Several MonoBehaviour scripts copy `this` into a local variable named `self_` and then call their own methods through that alias. PlaneToPanel's `Awake` and `SetUV` do this, and so does BillboardCharacterHandler. The alias adds nothing and makes readers stop to wonder why it is there. The methods should call their own class's members directly, with behaviour left exactly as it is.

Today `Awake` and `SetUV` in PlaneToPanel each declare `PlaneToPanel self_ = this;` and then call `self_.SetupUV()`. In `SetUV` the call comes after `itsUvRect` and `itsUvDirection` are assigned. `self_` is never reassigned and is never captured by a lambda or a coroutine, so calling through it is exactly the same as a direct call. `SetupUV` is private, and a private method can be called directly from inside the class, so the alias is not needed for access either. I'll delete both declarations and call `SetupUV()` plainly, keeping each call where it is relative to the surrounding statements. The mesh setup, tangents and collider handling around it stay as they are.

BillboardCharacterHandler follows the same pattern in `Start` and `StandUp`, which use `StartCoroutine(self_.StepSequence())`. I'll clean those up in the same pass and should search the rest of the project for other `self_` aliases. There is no edge case here because the alias is always `this`. Nothing new needs a test. The existing behaviour should hold: after calling `SetUV` with a rect and direction, the mesh UVs match what `SetupUV` produces from those stored values.